After a walk, the reflections of each phase carry no relative intensity. The Reflections table and the report show Irel, as a percent of the phase's strongest reflection, so that column comes out empty or wrong. Each reflection should get it, together with its uncertainty.

Right now the interpreter builds a ResultsReflection for every peak of a phase. Each one gets I, a total profile FWHM and similar values, but IRelative is never filled in. Anything that displays Irel, meaning the Reflections table and the report, has nothing to show. IRelative can only be computed once every reflection of the phase is known, because the strongest one has to be found first. So the natural place is just after the per-peak loop and before the phase is added to the experimental. There I take the maximum of I.Value over the phase's reflections and scale each reflection's value by 100 over that maximum. I scale the ESD by the same factor and treat the maximum as exact. DefaultIfEmpty stops Max from throwing when a phase has no reflections, and in that case the scaling loop never runs.

The test walks the model and takes the first phase of the first experimental. It checks that every reflection's IRelative.Value equals 100·I/Imax to 9 decimals. That pins the definition: a percent of the strongest reflection within that phase, not across phases. It also implies the strongest reflection comes out at exactly 100. A zero maximum would give NaN, and that case is probably worth a separate look later.